The search-and-replace window's code is hard to read. It is full of throwaway variables that only copy another value, and a flag that always ends up with the same value. The worst case is the negation argument for compound search expressions. It is computed from a string that both branches set to "Not", so nobody can tell at a glance that every chained row builds a negated query. I want this code tidied so its intent is obvious. Search, replace and column-alignment behaviour must stay exactly as it is today.

Today, when the first search row uses the operator path, the window reads `SearchRow1.SearchOper.SelectedItem` into `selected2` and then takes `SystemName` from it. For each later row it builds a compound `Expression`. The connector `text` is "Not" or "And", depending on RB2 or the else branch. Separately, each branch sets `text2 = "Not"`, and `value` is computed as `text2 == "Not"`. Because both branches assign "Not", `value` is always true. The compound expression is therefore always built with negation on. The code hides this behind a comparison that looks as if it could vary.

The fix is to pass the constant directly as a named argument, `negated: true`, and drop `text2` and `value`. A literal `true` alone would be as unreadable as the old flag, so the name carries the meaning. I still need to confirm that the relevant `Expression` constructor parameter really is called `negated`, because otherwise the named argument won't compile. I'm not touching the connector logic, the error returns for rows with neither radio button checked, or the `IsCompound`/`Left = root` chaining.

The rest is mechanical aliasing with no semantic weight. In the replace-expression loop, `text3` just holds `ReplaceExpression` before concatenation, so `ReplaceExpression += "," + item2.GetReplaceObject()` is equivalent. String `+=` treats a null left side the same way `text3 + ","` did. In the column-width code, `array2`, `array3` and `array5` are the same references as `array` and `array4`, so iterating those directly changes nothing. The `selected2` temporary in the first-row path disappears the same way. If `SelectedItem` isn't a `StringPropertyValue`, the `as` cast yields null, and dereferencing it throws exactly as before. That is not something this cleanup should quietly change. I'm leaving the `num > actualWidth` ternaries alone even though `Math.Max` would be cleaner, to keep the scope tight.

No other file should need to change, since every removed name is a local. I'll keep the existing comments in place next to the code they describe. That includes the one explaining that the second query carries the operator's SystemName and the width-tracking comment.

Tests should pin down the behaviour that is now explicit. With two or more search rows, each compound expression must be negated, both when RB2 is checked (connector "Not") and in the else path (connector "And"). The replace expression for several replace rows should still be comma-joined in order. The alignment pass should match its comment. For RB1 widths 40, 60 and 50, the first pass sets object columns to 42, 63 and 63, and the second pass sets every row to 63. Replace rows then reuse that same maximum.